The component that hides objects per platform only honours its Android setting, so an object ticked for iOS, Mac, Windows or Web is kept or destroyed by the Android flag. Each build should respect the checkbox for its own target platform.

Right now Awake checks only `android` and destroys the game object when it is false. The other serialized flags are ignored, so they mislead anyone setting them in the inspector. The build target is fixed at compile time, so I can pick the matching flag with Unity's platform defines: UNITY_IOS, UNITY_STANDALONE_OSX, UNITY_STANDALONE_WIN and UNITY_WEBGL. Android stays as the `#else` fallback, which keeps the current behaviour for Android and for any target not listed. I prefer this to a runtime `Application.platform` switch because it needs no runtime branching and follows the target being built, including in the editor.

The `facebook` flag has no obvious compile symbol, so it still needs a look. The flag names `iOS`, `osxStandalone`, `winStandalone` and `web` must match the declared fields. A test should set each target and check that the object survives or is destroyed according to that target's flag alone.